The rule for where the program path ends in an unquoted command line is copied in three places: two scanners and the remediation code. Each copy is maintained separately, so a fix to one can miss the others. I want all three to share one rule so path extraction stays consistent everywhere.

Right now the main scanner splits an unquoted command line the same way as two other sites: a second scanner working on a `rest` string, and remediation code working on a `trimmed` string. Each appends a space, searches case-insensitively for ".exe ", and ends the path four characters past the match. If there is no match it ends at the first space. All three repeat the same two lines, and only some carry the comment explaining why. Nothing is broken, but the copies can drift. For example, adding another extension would mean editing each one by hand.

I'll move the rule into one public static method on `AutostartScanner` that returns the end index. Each caller keeps its own slicing, since remediation also splits off args and treats -1 as the whole string being the file. The return value must stay the same: -1 when there is neither ".exe" nor a space, and an "exe > 0" check so a match at index 0 falls back to the space search. A test should cover paths with spaces, a mixed-case ".EXE" at the very end, a line with no space, and a line starting with ".exe ".